The level select screen's right panel has a Suggest button under Bottom, next to ToGo, but it is never wired up. The select-level component has no reference to it, and clicking it does nothing. It should trigger the current level's suggestion action.

In the scene setup for the select-level screen, the code resolves objects under the `sl` path prefix and assigns them onto `selectLevel`. The ToGo button under RightPanel/Bottom is bound to the "ToGo" action, and its transform is stored as `ToGoBtn`. The sibling Suggest object is never bound, so it has no click handler and the component holds no reference with which to show or hide it.

I plan to follow the same `Bind` pattern used for ToGo. I bind "RightPanel/Bottom/Suggest" to "CurLevel.ClickSuggestBtn" and store the resulting GameObject on `selectLevel.Suggest`. I use a GameObject rather than a RectTransform because toggling its visibility is probably the main use. The `Suggest` field and the `ClickSuggestBtn` handler reachable through CurLevel still need checking, to confirm they exist and match these types. A test should confirm that the reference is non-null after setup and that a click reaches the handler.